When an endpoint in the BasicData API controllers fails, the 500 response sends the exception's source, full stack trace and ToString output back to the caller. Error responses should carry only the status and the exception message, so clients get a clean problem response without server internals.

Each catch block currently calls Problem(ex.Source, ex.StackTrace, 500, ex.Message, ex.ToString()). Given ControllerBase.Problem's parameter order (detail, instance, statusCode, title, type), the source lands in detail, the stack trace in instance, and the whole ToString dump in type. That misuses the problem-details fields, since instance and type are meant to be URIs, and it puts internal server detail in front of clients. I will keep the 500 status and ex.Message as the title, pass null for detail and instance, and leave type at its default. Calling the parameters by name would be clearer, but keeping the positional form makes the edit uniform.

The same catch pattern repeats across several controllers in API.BasicData.Controllers, some naming the variable e and others ex. Every occurrence needs the same edit so responses stay consistent. I still need to check whether these exceptions are logged anywhere, because the stack trace will no longer reach callers. A test should force a 500 from an action and check that the status is 500, the title equals the exception message, and detail and instance are empty.